The fleet tests that check an unknown district are too loose. The vehicle check passes on an exact code or on any code in a block whose message mentions "District". The equipment check passes on any code in its block. Because of this, a wrong error code or a changed message would go unnoticed. The tests should pin the exact code and message the business layer reports. The update test can also be simplified.

At present the invalid-district test accepts `item.Code == 1037000 + 6`, or any code from 1037000 up to but not including 1038000 whose message contains "District". So a renumbered code, or a loosely worded message, still passes. The equipment assertion only asks for a code from 3344000 up to but not including 3345000. That is far too wide to catch a wrong validation firing. I want the vehicle case to require exactly 1037007 with the message "District does not exist in the database.", and the equipment case to require exactly 3344006. I should check these values against the business layer's result definitions before committing. The vehicle code differs from the old `+ 6` guess, so the old assertion probably only passed through its range fallback.

In the update test, the separate `Result u` with `u.ToString()` as the failure text is not needed. I'll assert `loaded.Update().IsSuccess` directly and accept a less detailed failure message. The other assertions in these tests stay as they are, including the COMP row count staying zero and the reload checks for district "S" and "Renamed".